The tests find tool bar items such as TSB_WarningCount and TSB_SwitchConnection with a long, repeated LINQ search over the main window's tool strips. The search is hard to read, and it cannot reach items nested inside drop-down menus. Tests need one simple way to get any tool bar, menu or status bar item of the main window by name.

Right now two tests each walk app.Main.Controls, take every ToolStrip, flatten their Items and pick the first item with a matching Name, all inside app.OnUi. That only reaches top-level items of strips sitting directly in the form's Controls. Drop-down children are not in those Items collections, so a test could never get at them that way. The Click helper already has a fallback that reads the MainForm field by name through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That works for any designer-declared item, wherever it sits. So I'll turn that lookup into a public method on App, make Click use it, and have both tests call it inside OnUi.

The lookup then depends on the field name rather than the item's Name property. The designer probably keeps the two equal, but that still needs a look. A wrong name gives a NullReferenceException from the null field instead of the InvalidOperationException that First throws, which is less clear, though still a failure. Once the LINQ is gone, the tests' System.Linq using can go too. The existing tests, the warning badge becoming visible and the connection button coming back enabled, already exercise the new lookup.